A manager recorded in the licence models carries only a name. Registering a manager online also needs the manager's EFRSB number, their procedures and how they came to the licence. The model should hold all of these so the online registration has everything it must send.

Today the `managers` class in the licence models has a single `Name` property. It is enough for listing the managers a licence names, but not for registering one online. That path also needs the EFRSB number, the manager's procedures and where the entry came from. I will add `efrsb`, `procedures` and `source` properties. I will also add a constructor that takes the EFRSB number, the FIO, the procedures and the source, and stores the FIO into `Name`. Existing callers that only use `Name` keep working that way.

I keep an explicit parameterless constructor. Once a parameterized one exists, VB no longer supplies a default constructor, and existing `New managers()` calls would break. The licence file's deserialization probably needs one too. `procedure` starts as an empty class and `source_manager` has only `add` for now. I should check that serialized licence files without these fields still load. A test should pin down that the constructor maps the FIO to `Name` and that an old name-only entry round-trips.